When the ranking panel is closed while the score ranking's total tab is selected and then reopened from the main panel, it should come back on the daily tab, with the daily gain column in the title and the total column hidden. Right now the reopened panel does not land in that consistent daily state.

Reopening the ranking panel probably reuses whatever child-tab and title-column state it had when it was closed. Some of that state gets reset and some of it does not. After the player picks Toggle1 and then Child2, going back and reopening can leave the total tab selected, or leave the Total title column visible while Child0 is on. I still need to check where the panel resets its tabs on open. I want to reset both the child toggle and the title columns from one place, so they cannot drift apart. Patching only the toggle would fix the highlight but leave the wrong column showing.

The existing test already clicks through RankPanel and checks Toggle0 and Toggle1. I will extend it to reproduce the sequence: select the score ranking, select its total tab, go back, and reopen from MainPanel/ButtonRank. It should then pin three things: CtrlChild/Child0 is on, Title/DataText is shown, and Title/Total is hidden. Together these catch a mismatch between the selected tab and the visible column.